The hang-tag pick-up tests do not exercise the app the way a customer reaches pick-up. They create the reservation straight through the data layer and push the locate-machine screen onto a bare device, so sign-up and sign-in into pick-up go untested. After pairing, the home screen still reflects what the app held before the pairing, including an alert prompt that no longer applies. A declined card discovered at pick-up has no coverage at all. I want pick-up tested from real sign-up and sign-in, a home screen that reflects the pairing, and the declined-card path covered through to a successful pairing.

Right now `ReservedAsync` builds a `DeviceHost` on a temp path and fills in every sign-up detail on `VtpApp.Locator.GetCurrentCustomer` by hand. It then calls `CreateTripReservationAccountAsync` on a shared `DroidDataAccess` and starts `LocateVmActivity` with an intent from whatever activity happens to be current. That produces a reserved trip, but nothing about how a customer actually arrives at pick-up is exercised. The scan-and-pair test also starts from this shortcut, so the path straight out of sign-up is never driven through the screens.

I'll rebuild the helper on the shared sign-in steps. `SignInSteps.CustomerAsync(pickedUp: false)` gives me a customer whose trip is reserved but not picked up. `SignInSteps.SignIn` signs that customer in on a fresh device, and the helper asserts that the screen is `LocateVmActivity` before it returns the device and trip id. If sign-in stops routing a reserved trip to pick-up, this fails at the right place and not at a later scan. The main pairing test goes through `SignUpTests.NewDevice` and `SignUpTests.SignUp` instead, and reads the trip id from `ReserveTripDetails`. Between the two, both real entry points are covered. The helpers can become static, and `AssertActiveAsync` can make its own `DroidDataAccess`, so the shared field goes away.

Once pairing runs from sign-up, home ends up showing stale state. `EnableNotificationActivity.OnAnswer` opens `BottomNavActivity`, and home probably reloads the customer only when it holds no account alerts. The alerts it holds were fetched before the pairing, so home keeps them and, with them, what is probably the "No Thanks" prompt. I'd rather clear the alerts in `OnAnswer` with `SetAccountAlerts(null)` than force home to reload every time. The stale state comes from this one transition, and forcing a reload would change home's behaviour everywhere else. The pairing test should then assert that home has no `[No Thanks]`, alongside the tag number and "Your trip is active".

The new declined-card test uses `SignInSteps.EventAsync(trip, "CardDeclined")` on a signed-in reserved trip. It asserts that the scan shows the payment-failure message, follows "Update Payment", and types a new card. It sets the expiry month and year through the date pickers; for the month the year in the date is irrelevant, so any year works there. The update runs on a worker thread that the device does not follow, so after `action_update` the test polls `device.Wait(200)` up to 50 times until `[Ok]` appears. It then checks "Information Updated", confirms that Ok returns to `LocateVmActivity`, and checks that a second scan pairs and the trip is active.

`LocateVmActivity.OnResume` skips its "paired at the machine" check when coming back from a payment update, because the customer still has to scan. The new test depends on exactly that. I'll reword the doc comments on the class, `OnResume` and `OnBackPressed` so they describe `Fromlogin` correctly: it is set only when the trip dates were just updated, and back then returns to those dates. Both `VTP.Droid.ApiAccessor.Exceptions` and `syberia.Droid.ApiAccessor.Exceptions` are imported, and `LoginException` resolves to the syberia one. I'll drop the syberia import and fully qualify the catch so it keeps catching the same type.

Together the tests should pin down four things. Sign-up leads into pick-up, and sign-in with a reserved trip lands on `LocateVmActivity`. An invalid scan toasts "Invalid transponder number". After pairing, the server reports status "S" with the tag, and home shows the tag, the active trip and no stale prompt. A declined card can be updated from pick-up, after which scanning still pairs the tag.